The item model classes reach their owning item manager through the opaque accessor `B()` on `EntityItemBase`. They look up definitions through letter-named accessors on the definitions container, such as `d()` for charges, `g()` for tile objects, `I()` for playfield zones, `a()` for roots and `n()` for demand offers. Code that reads `B().E()` or `Definitions.d().A(id)` says nothing about what it touches, so it is hard to review and easy to get wrong. These lookups should use descriptive, discoverable names, such as `Manager` on items and a named collection per definition kind. Behaviour must stay exactly as it is today.

In this charge item class, `b()` returns the charge item group, or null when `((EntityItemBase)this).B()` is null. Attach resolves a `ChargeDefinition` through `itemManager.Definitions.d().A(this.aO)` whenever `aO` is positive, and returns early if the lookup comes back null. There are four setters, for the charged amount, the charged definition id, the source item id and the bailment flag. Each one stores its value and, only when `B()` is non-null, raises `ItemManager.Event.UpdatedValue` with the matching `Property`. None of this logic is wrong. The trouble is that `B()` and `d()` give no hint that they mean "owning manager" and "charge definitions".

The other model classes already move to `Manager` and to named definition collections such as `TileObjects`, `PlayfieldZones`, `Roots` and `DemandOffers`. I bring this file in line: `B()` becomes `Manager`, and `Definitions.d()` becomes `Definitions.Charges`. The cast to `EntityItemBase` is harmless, so I keep it rather than widen the edit. I could have added the new names next to the old methods and moved callers over gradually. That would leave two names for one thing, and since every item class is being updated anyway, a clean rename is simpler.

This has to be purely mechanical. The null checks must keep their exact form, so a missing manager still means no event is raised and `b()` still returns null. The `0 < this.aO` guard and the early return on an unknown id stay as they are. Group accessors like `E()` and event dispatch through `A(...)` keep their current names. A tidy-up of those belongs in a separate step.

Anything else that still calls `B()` on an item, or the old letter accessors on the definitions container, will stop compiling. I need to search the remaining files for those callers and update them too. Tests should pin down three things. First, a charge item with no manager returns null from `b()` and raises no events from its setters. Once attached, each setter raises exactly one UpdatedValue event with the right `Property` and value. Attaching with an unknown positive definition id leaves the item unattached, while an id of zero attaches with no definition.